The procedure builders in the procedure editor still reach the instrument through the old TheAutolab singleton and read command parameters through the old CommandParameters member. The shared Renteria library now exposes these under different names, so these builders no longer line up with it. They need to follow the current API so they compile against it and keep producing the same command sequences.

This builder creates an ExecCommandSequence. It fetches the HEI through LanvaVan.Renteria.TheAutolab.DefaultInstance.GetInstrument().ElectrochemicalInterface. It then adds two FHSwitchCell commands, one that sets "OnOff" to On after the conditioning setpoint is applied, and a final one that sets it Off. Both writes go through CommandParameters["OnOff"]. The library has moved the singleton to TheRenteria and the parameter collection to CommandParameters13. The other procedure builders change the same way: the FRA impedance builders and the interrupt builder, where the .Add calls on the collection move too. So this is a mechanical rename across the project, not a change in behaviour.

I keep the order of commands and the values exactly as they are. The comments depend on it: the cell switches on only after the setpoint is set, and switching off stays last. I don't add aliases or a wrapper for the old names, because the sibling files go straight to the new members. The name CommandParameters13 is unclear to me, but the indexer with "OnOff" is used the same way everywhere, so I take it to be the same string-keyed collection. Any other file in the project that still uses TheAutolab or the old member probably needs the same edit. A test should build this procedure and check two things: the first FHSwitchCell has On and comes after the setpoint step, and the last command is an FHSwitchCell set to Off.